When a new key is written into an INI section that already exists, it lands directly under the section header, ahead of every key already there. Writing several keys in a row leaves them in reverse order, so a saved file no longer reads in the order it was written. That makes files such as saved races hard to read and compare. Anything that relies on key order may also break. New keys should go at the end of their section, after its existing entries and before any blank lines that separate it from the next section. Replacing an existing key and creating a missing section should keep working as they do now.

Right now `find` walks the lines and records the header index of the matching section in `iSection`. While inside that section it looks for a line whose text before `=` matches the key, ignoring case. It stops at the next header. `WriteINI` replaces the key's line when it is found. When it is missing but the section exists, it inserts at `iSection + 1`, directly under the header. So each new key pushes the earlier ones down, and a sequence of writes comes out reversed within the section. Whatever reads these files back, probably the race loader among others, then sees entries in the opposite order from how they were saved.

The fix is to have `find` report where the section ends instead of where it starts. I'll rename the out parameter to `iSectionEnd`. It starts at the header index and moves forward to every later non-blank line inside the section, and the scan stops at the next header as before. Blank lines do not move it, so an insert at `iSectionEnd + 1` goes after the last real entry and before the blank separator. A header with nothing under it leaves `iSectionEnd` on the header, which gives the old behaviour. Non-blank lines that are not keys, such as comments, also count as content, and that seems right. When the key is found, `find` still exits early and `iSectionEnd` no longer matters. The missing-section branch that adds a header and the key at the end stays unchanged, and so do the early exit and the case-insensitive key matching. The rename only touches `find` and `WriteINI` here, but I still need to check that nothing else calls `find`.

A test should write several new keys into one section and check that they read back in write order. It should also check that a blank line before a following section stays in front of that section's header. Finally, it should check that overwriting an existing key keeps its position and that a missing section is still appended.